When working with a cylinder in the truck screen, there is no way to assign it a new tag. The user can only see its current Tag ID. We need a "NEW TAG ID" entry so that a tag typed there is saved as the cylinder's new tag. Replaced or damaged tags then get recorded where they are handled.

This view model already exposes the cylinder's current tag as read-only text through GenericInformation, which builds "Tag ID: " plus CylinderViewModel.Barcode. It also forwards details such as Ownership from CylinderViewModel. Nothing the page can bind to accepts a replacement tag. I'll add a NewTagId property with a backing field that raises change notification through Set. I'll also push the trimmed value into CylinderViewModel.NewTagId. Keeping the value on the cylinder view model lets whatever saves the cylinder pick it up. The screen's property holds only the raw text the user typed.

NullTrim probably turns blank or whitespace-only input into null, so an empty entry is not saved as a tag. I still need to confirm how it handles a null value before relying on it. I also need to check how the save path treats CylinderViewModel.NewTagId. A test should set NewTagId to a padded string and a whitespace string, then assert what CylinderViewModel receives in each case.